The import choices dialog asks whether to bring in grids and user attributes (EUAs), but ApplyImportSelection ignores both answers. A loaded model keeps its grid lines and levels and every EUA attribute even when the user unticks those boxes. Unticked choices should leave the grid out and strip all user attributes, so that the imported document matches what the user asked for.

ApplyImportSelection already prunes the loaded document based on the choices. It drops parts by body kind, clears clash jobs, and removes "FileAttachments" from every entity. It never looks at selection.ImportGrids or selection.ImportEUAs, so those choices have no effect. The fix belongs in this same method, in a pass over document.Models. When grids are not wanted, I clear both model.Grid.Lines and model.Grid.GridLevels. Clearing only the lines would leave levels that still draw.

User attributes are recognised by keys starting with "EUA". I take a snapshot list of the matching definitions before removing any, because I can't change AttributeDefinitions while enumerating it. For each definition, I remove the attribute key from every entity and every assembly, which are both AttributeOwners. Otherwise owners would keep orphan values. Definitions with a null Key are skipped.

The test should untick mGridsCheckBox and mEuasCheckBox on a model with a grid line and an EUA-tagged part. It should then assert that no grid lines remain and that no "EUA" key is left in the definitions or on any entity's attributes.